The terminal app tests are order-dependent. Depending on what ran before, LevelSetup's level list, the current level and the current challenge can carry over. The story-script test and the segue test then see another test's level state. Each test should start from the level list as GameData gives it and should leave nothing loaded behind. The story-script test should skip the first-launch chat up to its last menu reliably. The segue test should also show that a segue which goes on loads the level right after it, not the one after that.

Today the constructor-style Start resets the engine loop, analytics, the launch-in-progress flag and the save's WasPlayedBefore. It does not touch LevelSetup. LevelSetup.Levels, LevelSetup.CurrentLevelInfo and GameplayModifiers.CurrentChallenge are static. If an earlier test changed a level's ID or left a level and challenge current, the next test starts from that state. So in Start I clear Levels and null the current level and challenge, which leaves the list to be rebuilt as GameData gives it. I also make the class IDisposable and null the current level and challenge again in Dispose, so this class does not pass its own leftovers on.

The scene builder currently builds every scene it records. The tests only need the menu and the story scene actually built. The scene a story ends in only has to be noted, and building it would run a whole level with its own flow control. So I record every name but only call Scenes.Build while loaded.Count is at most 2. The assertions compare loaded names, so they still hold.

The first-launch test skips the chat with Space until a commander view shows more than 3 buttons. That count is a guess, and it can stop early on an intermediate menu. What I actually want is the last menu before the queued next level. So the loop now stops when the top view is a SHGUIcommanderview and every view left in SHGUI.current.viewQueue is an APPnextlevel. That needs System.Linq's All, so I should check it is imported. The 30-press cap stays.

The segue test becomes a theory. SEG_WELCOMEBACK names MenuNC. SEG_THATWASCLOSE comes after DarkAlley and goes on to the next level, which should be BeltatixDesperadosBar_P. The point is to catch an off-by-one that would skip to the level after that. This is likely the same stale-level problem: a changed ID or a current level left behind could shift which level counts as "next". The other test classes need the same care. The levels tests should clear CurrentLevelInfo and ForceFirstLaunch, and the save tests should restore the host builder afterwards. Otherwise this class's reset is undone by whatever runs before it.